The shared framework interfaces are moving from the OBREREX.Interfaces namespace to FOG.Interfaces, and their type names change from an IObrerex prefix to an IFog prefix. The HystemExtran7 external project updater still refers to the old names, so it no longer builds against the framework. It also has to keep being discovered by the host through MEF, because otherwise HystemExtran7 projects cannot be updated.

Today the HystemExtran7 updater imports OBREREX.Interfaces. It exports itself through MEF as IObrerexExternalProjectUpdator. It overrides InitializeTemplateDataset taking an IObrerexProjectTemplateDatasetInitialize, and its Validate casts TemplateDataset to IObrerexProjectTemplateSynonims to add the "GCS_WGS_1984" → "WGS" spatial reference synonym. Now that the interfaces are moving to FOG.Interfaces under IFog names, the using directive, the Export contract, the override signature and the cast all have to follow.

The Export attribute matters most. MEF matches the contract type exactly, so the exported contract has to be the same interface the host now imports. If it still named the old type, the class could still compile but would silently never be found. The override has to use the new parameter type, or it no longer matches the base method and stops being an override. The base class ObrerexExternalProjectUpdator and the OBREREX.Project.* namespaces keep their names, so this is a type rename only, with no behaviour change. The map document "HystemExtran7.mxd" and the synonym pair stay as they are.

The sibling He7ExternalProjectUpdater in the other namespace and the exporters, importers and license code get the same treatment. Other files may still reference OBREREX.Interfaces, and that needs a look. A test should check that the MEF catalog yields this updater under IFogExternalProjectUpdator, and that Validate still registers the WGS synonym.